The HUD reference that refugee units hold is a protected field named just `b`. The digging and tunnel code reads and charges `b.Score.number`, which tells a reader nothing about what it is. I want that reference to have a descriptive name everywhere it is used. Gameplay stays exactly as it is, and the tunneling cost logic becomes readable for whoever maintains it next.

The base class declares `protected IHUD b` and fills it in initialization from `Game1.game.Services.GetService(typeof(IHUD))`. This file uses it in four places. One checks whether a controlled, underground Digger can afford `TUNNELING_COST` before setting `digThisFrame`. The other three subtract `TUNNELING_COST` from `Score.number`: when a tunnel is constructed on an empty square, and in two branches that add a tunnel entrance where the square isn't already 1. A one-letter protected field leaking into a derived class makes all of this hard to follow. I'll rename it to `headsUpDisplay` rather than add a wrapper or property, because a plain rename keeps behaviour identical.

Because the field is protected, the rename has to happen in the base class declaration, the service lookup, and the movement-validity checks there that compare against 50. Every derived-class use, including these four here, has to change with it, or the build breaks. I should search the project for any other subclasses still using `b`. No logic changes, so existing behaviour tests for dig cost and entrance charging should pass unchanged. The build succeeding is the main check.